The generated protocol classes are cluttered with redundant casts. In the cancel-order request, every tag in the field tag lists is wrapped in an explicit `(ushort)` cast, even though the `FieldNumbers` values fit a `ushort` list as they are. The same noise shows up in the trade-order answer and the periodic order messages, where setters re-cast a value that already has the property's type. I want these casts gone so the tag lists are easier to read and check against their slot indexes. Tag order, tag values and serialization behaviour must not change.

Two lists in this file carry a cast on every element. One is the single-entry tag list for `TRDCancelOrderREQ`, which holds only the `CancelOrderDetails` group tag. The other is the fifteen-entry list for `CancelOrderDetailsItem`, running from `InternalAcctId` to `BatchSerialNo`. The comment above that second list says the tags follow the `Order` and slot indexes 0 to 14. Any edit to it must therefore keep every entry in the same position, so readability is the only thing I want to change.

The casts add nothing. The `FieldNumbers` members are probably declared as `ushort` constants. If they are instead integer constants, they would still convert implicitly because their values are in range. Either way, the `List<ushort>` initializer accepts them without help. I will drop the casts and keep the same spacing and trailing comma style used in the other protocol files. I do not want to convert the lists with something like `Select`, or to change how `FieldNumbers` is declared. Either would be a real change rather than a tidy-up, and other code, such as the `DataMember(Order = ...)` attributes that read these constants, probably depends on the current declarations.

The same cleanup belongs in the sibling files. In `TRDTradeOrderANS`, the tag lists have the same pattern. In the periodic request and answer classes, setters re-cast `value` to the property's own type, for example `(Int64Field)value`, before passing it to `SetStaticFieldValue` or storing the group object. Those casts are identity conversions and can go as well. To check that nothing changed, a test should compare `Component<...>.FieldTagNums` for the cancel request and its item, element by element, with the expected order. It should also round-trip a message with several cancel entries and confirm the serialized output is byte-identical to the output produced before the cleanup.